On the sale screen, Alt+G ("Aplicar Garantía") and Alt+B ("Consulta de Garantías") still open placeholder screens that say the job is not written yet. A cashier cannot apply a customer's warranty to a line of the order, and cannot look a warranty up. Alt+G should take a warranty number and apply it to the focused line: the amount the warranty recognises by now becomes that line's discount, capped at the line's amount, and the warranty is then marked as applied so it cannot be used again. Alt+B should find warranties by invoice number, customer or serial.

The PDV query map loaded by LoadPosOpcionesQueries has only the Credi-E customer queries behind Alt+W today. The two warranty screens on the other side are bare frmPendiente subclasses, so there is no SQL for them to call. I am making frmAppGarantias a small dialog and frmFindWarranty a frmBuscar finder, and both need named queries under "PDV". The "Garantías" block goes in this method, ahead of Credi-E, because these are also sale-screen options. I am updating the summary comment to match.

Three queries are needed. GarantiaPorAplicar looks a warranty up by NO_GARANTIA in TDA_V_CONSULTA_GARANTIAS and filters out ESTADO 'A'. The view already works out MONTO_RECONOCIMIENTO from the classification's percentage for the months gone, so I read it there and do not redo that arithmetic here. NVL turns a missing amount into 0. An empty result lets the dialog answer "no existe o ya fue aplicada" with one check. AplicarGarantia is one PL/SQL block with two updates, so the line and the warranty change together. The line gets SKU_GARANTIA, and DESCUENTO is set to LEAST of CANTIDAD * PRECIO_UNITARIO and the recognised amount, so a line cheaper than the recognition never goes negative. Then WMS_GARANTIAS gets ESTADO 'A'. In the number lookup I write NO_GARANTIA || '' and compare it as a string, because the dialog passes the trimmed text as typed. ConsultaGarantias selects the listing columns and appends AllToolbarsTag, so frmBuscar can add its filter on NO_DOCUMENTO, NIT, NOMBRE and SERIE. Whether that tag expands the way the other finders expect still needs a look.

The test should set up an invoiced hammer with warranty number 9850101 and a classification that recognises 40 % in month 0. It should apply that warranty to a line and check that the line's discount equals the recognised amount, capped by the line total. A second attempt with the same number has to be refused, and Alt+B searching by the invoice number has to list it. The modal helper in the tests must surface failures from inside the dialog rather than hang.